Disposing an EdgeClientHandle frees the native client object but keeps a reference to it. Anything that runs afterwards, such as detaching the state callback during Dispose, can then dereference freed native memory. Teardown should be safe even after the native object has been released.

In the cleanup path, the handle calls Module1.yz on the native client pointer `t` and then Module1.delete, but leaves m_obj holding the same pointer. DisconnectStateCallback then reads through NativeObject unconditionally and passes the long it reads there, plus 104, to Module1.rg. The doc comment says offset 104 of the client object holds the native state callback. So if the object has already been deleted, for example because Dispose runs a second time or the callback detach comes after the free, it dereferences a dangling pointer. It would also fault on a null one.

I'll clear m_obj right after the delete, so the handle records that the native object is gone. I'll also make DisconnectStateCallback skip the Module1.rg call when NativeObject is null. Doing both covers either order of teardown. Guarding only the callback would not catch the stale pointer. Nulling only the field would still crash on the null dereference. I assume NativeObject reflects m_obj, but that needs a look. A test should dispose twice, and also detach the callback after the free, and expect no crash.